When a dialog or script signals that a location has been opened or completed, the game state never records it, so level availability and completion don't persist or show up in progress. These location-open and location-completed events should update the stored game variables.

Right now the subscription block handles dialog item give/take and scene loading, but nothing listens for M2A_OpenLocation or M2A_LocationCompleted. Whatever raises those events, probably dialog scripts, fires into the void, and gameVariables is never told which level became available or was finished. The fix is to subscribe to both events alongside the existing ones. Each handler just forwards e.asString to gameVariables.OpenLevel or gameVariables.CompleteLevel. That follows the lambda-with-me pattern the other subscriptions use.

I'm skipping dedicated On... methods because each handler is a single call with no extra logic. I still need to confirm that Destroy unsubscribes per subscriber rather than per event type, so these two get cleaned up too. I also need to check how OpenLevel and CompleteLevel handle an empty or unknown level name, and whether they tolerate repeats. A test should raise each event with a level name and assert that gameVariables reflects the opened or completed level.